When a user enters a web proxy URL that cannot be parsed as an absolute URI and clicks synchronize, the toolbar options code throws a UriFormatException. Invalid text should instead be ignored. Nothing should be stored or synchronized, and the synchronize button should become usable again.

In the branch where the user has typed a proxy URL, the code passes the text straight to new Uri and hands the result to UserOutlookToolbarConfigurationMailHandler.FormatWebProxyUrl. A malformed string makes the constructor throw UriFormatException. The existing test's first expected entry records exactly that exception. I could wrap the call in a try/catch. Parsing up front with Uri.TryCreate and UriKind.Absolute is cleaner, though, and it also rejects relative text, which could never serve as a proxy address. On failure I turn _btnSynchronizeNow back on, since it was probably disabled before this branch, and then return before anything is formatted, saved or synchronized. On success I pass the parsed Uri to FormatWebProxyUrl and do not parse the text a second time.

The test's first expectation changes to "no BusyForm, WebProxyUrl=, requests: 1". That pins down three things for invalid input: no busy form appears, WebProxyUrl stays empty, and no extra request goes out. The two following entries, for a valid proxy and then an empty one, should behave as before. That shows the early return leaves the handler ready for the next attempt.